A graphics adapter offered for selection holds native DXGI objects, the adapter and its monitor outputs, but nothing frees them. When the adapter list is rebuilt or thrown away, those handles stay alive until finalization. Owners need a deterministic way to release them.

AdapterWrap keeps an IDXGIAdapter1 in Adapter and a collection of monitor outputs in Outputs. It exposes the adapter's name through ToString so the configuration can pick it again. The class is sealed and has no cleanup path. Each COM reference it holds therefore lives until the garbage collector gets to it. That matters when the list of adapters is enumerated more than once. I'll make the class implement IDisposable. Dispose disposes each output, clears Outputs so a stale reference can't be used afterwards, and then disposes Adapter. I release the outputs before the adapter because they were obtained from it. Since the class is sealed, a plain Dispose is enough, without the protected virtual pattern or a finalizer.

Clearing the collection also makes a second Dispose call harmless for the outputs. The Adapter is disposed again, though, so I'm relying on the wrapper tolerating that; this probably needs a check. I also need to look at every place that builds or replaces these wraps, such as the selection list. Those places should dispose the old instances and make sure nothing still renders through an adapter after disposing it. A test should check that after Dispose the Outputs collection is empty.